Several private loader methods in the paper-roll list and warehouse-map view models take a parameter named _currentCancellationToken. That name shadows a field of the same name, so a reader can't tell which token the query and the retry strategy actually use. The parameters should be named so it is obvious the caller's token is the one honoured. Behaviour must stay exactly the same.

Right now _loadPaperRollListItems takes a CancellationToken named _currentCancellationToken. It passes that token to ToListAsync inside the lambda and as the second argument to WMSExecutionStrategy.ExecuteAsync. A field carries the same name, so the parameter hides it. The summary comment warns readers about that and states that the query and the retry strategy use the caller's token. Because C# resolves the bare name to the parameter, the code already uses the caller's token. The problem is readability: anyone editing this later could easily assume the field is meant, or rename one and silently change which token is used. I'm renaming the parameter to cancellationToken, updating both uses, and cutting the doc comment down to its factual part. I'd rather do that than delete the parameter and read the field directly, because that would change semantics. Callers pass a token on purpose, probably one created per load, and the field could be swapped between retries.

The same pattern shows up in _loadLocationOrders, _loadLocationPapers, and both _loadPallets/_updateDriveInProperties pairs in the warehouse-map view models, so I'll rename those as well. Within each method every reference has to be renamed, including FirstAsync, ToListAsync, the stored procedure call and the ExecuteAsync argument. If I miss one, it would compile against the field and quietly change behaviour. This is a pure rename, so no new test is needed. If there is an existing test, it should check that cancelling the passed token stops the load.